The Reports code that produces the vulnerable shared-folder permissions report still refers to the old shared data-handler and connection-manager globals by their former names. Those globals now go by different names, so this part of the Reports class no longer matches them. This probably stops the class from building or leaves it pointing at the wrong objects. I want the report routine to use the current global data handler and connection manager again, with behaviour unchanged. The report should still clear stale status rows, check the built-in report status, and configure the report object as before.

Right now the routine points its local gobj at dobj_datahandler. It reads three values from that same global: Gstr_TableTimeStamp, Gstr_TableTaskName and GStr_Path. Those values build the bracketed status table name passed to ZapSQLTable and the task/timestamp argument to GetBuiltinReportStatus. They also set ErrorLogFileName, TimeStampName and BRTaskName on objReports. ConnectionMGRObject is set from dobj_ConnectionManager. The shared data handler and connection manager now probably live under different names: objDataHandler for the handler, and p10BaZ for the connection manager. So every one of these references is stale. p10BaZ is an unclear name, but it is the identifier the rest of the project probably uses for the connection manager, so I'll reference it as is and not rename it from here.

The fix is a straight rename at each use site. I could add local aliases that keep the old names, but that would hide the mismatch and leave two names for one object. The code already takes a local alias in gobj, yet it still reaches into the global directly for the timestamp and task name. So I'll keep that pattern exactly and only swap the identifiers. I'll also update the comment next to gobj = Nothing so it names objDataHandler. The point of that comment is that clearing gobj only drops the local reference and leaves the global's object alone, and it should stay accurate.

Nothing about the strings changes. The status table name is still "[" & GetSQLTablesName() & timestamp & "tblStatus" & "]", filtered by ReportName. The log file name suffix stays the same. The CStr(IIf(BackEndDatabase = 0, ...)) choice between DbName and SingleSQLDbName is untouched. I should still search the rest of this class and its other partial files for any remaining dobj_datahandler or dobj_ConnectionManager references. Any that remain would break the build the same way.

To test, I'd run the report with a timestamped table setup. Then I'd confirm that the status rows for strReportID are deleted from the correctly named table. GetBuiltinReportStatus should receive the concatenated task name and timestamp. A StartTime of "C" should still bring up the refresh prompt. objReports should carry the same log path, timestamp, task name and connection manager as the global objects.